The Azure blob download path cannot yet fetch a single segment straight into the local read cache. Today the Azure code pulls segments to copy them to another destination, but a read that misses the cache has no Azure equivalent of the Google download. We need a throttled way to bring one Azure blob into the repository's read-cache folder. The cached file should have the usual header built from the blob's metadata, followed by the data. A missing blob should be reported as a failed download rather than an exception. A failed write must not leave a half-written cache file behind.

The Azure download class already knows how to pull a segment and hand it to an upload destination, returning true when done. It has no way to land a blob in the read cache in the format the cache readers expect: a segment header carrying object id, compression, segment number, the is-last flag and the data size, followed by the payload. The Google download code does this with `CacheRevisionPath.GetFullPathToWrite`, a temporary path from `CacheTmpFilePath.GetForRevision`, and `MoveFile.WithRetriesAsync`. I want Azure to produce the same on-disk result so the rest of the cache does not care where a segment came from.

Azure keeps compression and the last-segment flag as blob metadata, so I fetch properties first. That one call gives me `compression` and `islast`, which I decode with `BlobMetadata`, and `ContentLength` for the data size. It also acts as the existence check. A `RequestFailedException` with status 404 means the segment isn't there, so I log at debug level and return `DownloadSegmentResult.Failed`. No other exception type counts as "missing"; everything else propagates. I cast the length to int because the header takes an int size. That probably matches how segments are sized, but it's worth a look.

Next I open a `FileStream` on the temporary path, write the header, and download the blob into the same stream. I skip the download call when the size is zero. Then I move the file into place with retries. I pass `CancellationToken.None` to the move on purpose: once the data is fully on disk, I would rather finish publishing it than abandon a complete file because the caller cancelled late. The whole body runs between `throttle.WaitAsync` and a `finally` that calls `throttle.Release`, so the permit is returned on every exit, including the early Failed return.

Cleanup is scoped by an exception filter on `tmpPathToWrite != null`. Failures that happen before the temp path is chosen, such as properties, metadata lookup or the 404 path, have nothing to delete and simply propagate or return. Failures after that point try `TryDeleteFile.WithRetriesAsync`, log whether the delete worked, and rethrow so the caller still sees the error. The method returns the final path and the data size. Whether the caller also charges the read-cache LRU, as the Google path does, still needs checking at the call site.

Tests should cover these cases:
- A 404 yields Failed, writes no file, and releases the throttle.
- A normal blob produces a file at the cache path with the header first and the bytes after it, and with compression and is-last taken from metadata.
- A zero-length blob produces a header-only file.
- A failure mid-download removes the temporary file, rethrows, and leaves the throttle count unchanged.